In the notifications screen, pressing Dismiss again quickly before the page is removed runs the dismiss logic a second time against the same notification. Also, a mini-game notification can launch the wrong game, or fail, if the notification list or current page changes before the loading screen finishes. Dismiss should act once, and the launch should use the notification that was tapped.

The mini-game branch hands GUI.LoadingScreen.Go a lambda that reads GameState.Notifications[pageControl.Page].Data.TypeParamList[0] only when it runs. The loading screen probably runs it later, after the page may have moved or the notification may have been marked for deletion, so the index can point elsewhere or past the end. I will read the parameter into a local string before building the lambda, so the closure holds the value from the moment of the tap. Converting it early as well would work too, but keeping ConvertToNumber inside the closure changes less.

DismissButtonReleasedEvent parses the notification type, acts on it and calls MarkPageToDelete, but nothing stops a second release from doing all of that again on the same page. I will return early when disableButtonInput is true and set it to true after MarkPageToDelete. That field already exists. I still need to check where it is reset, probably once the page is actually removed; otherwise Dismiss stays dead for the next notification. A test should release Dismiss twice in a row and confirm the action and the deletion happen once. It should also confirm a later page can still be dismissed.